Tests that each start a fresh game run leak state into one another. The game's plain-class singletons, such as input handlers, event listeners and pop queues, survive a test's teardown, so a later test can see leftovers from an earlier run. Each test should begin as if the program had just started, with no game singleton carried over.

Today Dispose disposes InputManager.Instance, stops m_Server and calls PlayerLoop.Reset, which runs the OnDestroy of the views and managers. Those OnDestroy calls may even create singletons again. The persistent folder is deleted, but any plain class that keeps itself in a static field of its own type keeps whatever it held: listeners, handlers, queued pops. I could reset each singleton by hand, but that list would go stale. Instead I scan every type in GameMain's assembly, skip UnityEngine.Object types, and clear static fields whose type is the declaring type. Only DeclaredOnly fields that are neither const nor readonly qualify, so lazy Instance accessors can probably rebuild them on first use. FightData is the exception: its instance is probably made along with the class rather than lazily, so nulling it would break later access, and I give it a new FightData().

This has to run after PlayerLoop.Reset, so any singleton made during OnDestroy is cleared too. Readonly singletons are left untouched, which is a gap I should check for. A test should show that state set on a singleton such as an input handler or listener in one run is gone in the next.